In UIPauseMenu, the counter that walks the NPC-house minimap icons is an int, but its name uses the "c" prefix. Elsewhere in this code that prefix marks objects and references such as cObjTemp and cTempPos. The mismatch makes the minimap loop misleading to read. The counter should carry the prefix used for integer values. Runtime behaviour must stay exactly as it is.

The loop that places NPC-house icons on the pause-menu minimap keeps an int called cIndex. It starts at 0 and is pre-incremented whenever a strong point is active. It is compared against m_cMinimapNPCHouse.Count - 1 to decide whether a new icon must be instantiated. It also indexes m_cMinimapNPCHouse to set an icon's localPosition and localRotation. In this file the "c" prefix sits on objects and references: cObjTemp, cTempPos, m_cMinimapNPCHouse, m_cMiniMapNPCObject. A reader skimming the loop could take cIndex for a reference rather than a plain counter. The fix is to rename it nIndex, in line with the integer-style prefix convention.

I am not wrapping the index in a helper or switching to a for loop with its own variable. The increment is conditional on bActive, so it does not track i. Restructuring it would risk changing which slot each icon lands in. This task is purely about naming, so the declaration, the increment, the Count comparison and both list accesses all change together. Nothing else changes. The existing comments about slot 0 and leftover icons describe behaviour this rename does not touch, so they stay accurate. The variable is local, so no other file should be affected. Compiling and opening the pause menu should produce the same icon placement as before.